The user assemblers no longer build against the reshaped domain model. The User entity, the user DTOs and the generic pagination result have been renamed and restructured: identifiers, name and picture fields, the creation timestamp, the e-mail field, the contributions collection, and the paging metadata (which now reports page and row counts instead of next/previous flags). The user mappings need to follow these shapes so the light, full and connected-user responses, and paged user lists, compile and carry the same data under the new field names that API consumers will read.

Right now the user assembler maps a User onto three shapes: a light DTO, a full UserDto, and a UserConnected object. Each mapping returns null for a null input. It sets Id, FirstName, LastName and Picture, takes CreationDate and Email from the entity, counts Contributions for NbContributions, and the paged overload copies HasNext and HasPrevious along with the page index, size and items. Each of those member names no longer exists on one side or the other. The DTOs now expose UserId, Firstname, Lastname and Avatar. The entity now carries CreatedAt, Mail and Contributors. PaginationResult now reports PageCount and RowCount. So the problem is purely structural. The assembler refers to members that were renamed elsewhere, and nothing compiles until it follows them.

I want to keep this a rename-level edit and leave the mapping logic alone. The entity still names its properties Id, FirstName, LastName and Picture, so only the DTO-side targets change there, while CreatedAt, Mail and Contributors change on the source side. I could add adapter properties or keep old aliases on the DTOs, but the sibling assemblers for articles, annotations and notifications are moving to the same CreatedAt/UpdatedAt and PageCount/RowCount vocabulary. Aliases would leave two names for one concept. In the connected-user mapping I keep UserId = u.Id.ToString(). The annotation assembler now compares User.Id straight against a string userId, so Id is probably already a string and the call is redundant, but it does no harm. The Models.Request import is unused here, so I drop it.

On edge cases, the null-in/null-out guards stay. The counts for Articles, Fans, Pdzs and now Contributors keep their null-conditional fallback to 0. Roles is still enumerated directly, as it is today. NbContributions now counts the Contributors collection. I need to check what that collection holds on User, for example whether it is the join rows to contributed articles and whether soft-deleted rows are included. The article assembler filters Contributors on IsDeleted, and this count does not. Status is still rendered with ToString, and WaitingReasonLabel stays null.

The pagination change matters beyond this file. Consumers that relied on HasNext and HasPrevious will now get PageCount and RowCount, so any caller or client deriving "is there another page" has to compute it from those values. The other paged assemblers are being switched the same way, and the DTO and entity definitions change alongside. The controllers or services that read these DTO members probably need a pass for the old names too.

Tests should pin the field mapping for each of the three user shapes: UserId, Firstname, Lastname and Avatar come from Id, FirstName, LastName and Picture, CreatedAt is carried through, and Email is populated from Mail. They should check that null collections produce zero counts, and that a null user yields null. For the paged overload, a test should check that PageCount, RowCount, PageIndex, PageSize and the mapped items are copied over unchanged.